The star layout in SetStar in the chip compose panel is hard to follow. It uses two unnamed locals, one for the gap between stars and one for the first star's x offset. I want them named for what they hold so the centering math can be read at a glance. Behaviour must stay exactly the same.

SetStar computes an integer gap of 15 and a starting x from the frame's half-width minus half of maxStar times that gap, truncated to int. It clears the frame's children and clones starCvs maxStar times, placing clone i at start plus gap times i. The comment above already explains the centering with a worked example (12, 27, 42, 57, 72 for five stars in a 100 px frame). The locals num and num2 hide that meaning, so the comment ends up doing all the work.

I only rename the two locals, to starSpacing and startX. I keep the expressions, the int cast and the mixed float/double arithmetic untouched, so the truncation and the star positions stay identical. I don't pull the spacing out into a field or constant, because it is used only here. Nothing outside the method refers to these locals. A check would confirm that five stars in a 100 px frame still land at 12, 27, 42, 57 and 72.